The workflow property objects still declare their value types through the old `Data.CrmType` constants (`StringType`, `LookupType`, `BooleanType`, `ReferencesType`). `CrmType` is now one shared type with plain member names. These objects must report the same types through it so the project builds and scripts keep getting correct types.

`GetValueType` here maps each key in `path[1]` to a type. `url`, `platform` and `language` give strings. The id keys, `defaultcurrency` and `businessunit` give lookups. `isonline` gives a boolean, and `roles` gives `ReferencesType`. Every other key falls through to the base. The summary comment warns that this switch must stay in step with `GetValue`, or scripts see the base type.

The other property classes are moving to the shared `CrmType`, which lives in `Renvaren.Common`, with members such as `String`, `Integer`, `Boolean`, `Lookup`, `UniqueIdentifier`, `State` and `Picklist`. This file has to follow them.

The simple renames are one-to-one. `roles` is the awkward case. I see no references member in the new set, so I map it to `Lookup`, the nearest fit. Whether that matches what `GetValue` really returns for roles, and how scripts then treat it, still needs a look.

This file probably also needs `CrmType` to resolve without the `Data.` qualifier, so its usings need checking.

A test should check `GetValueType` for every listed key, `roles` especially, and check that an unknown key still reaches the base.